This mapping file's header imports a long list of Dalnezo.Functions sub-namespaces, including database, web, tracing and many XBRL variants, that the mapping has no use for. The list is noise and probably breaks the build against the current function library. Imports should cover only what the mapping needs.

Today the file opens with twenty separate using directives, one for each Dalnezo.Functions area, from Core and Math through the VB/CS XBRL families. Generated code elsewhere calls helpers fully qualified, as Dalnezo.Functions.Core.CreateElement and Dalnezo.Functions.Core.First. That suggests Core is probably a class inside the Dalnezo.Functions namespace, not a namespace itself. If so, a plain using of it, and of the other sub-names, would not resolve. One sibling mapping file already imports just Dalnezo.Functions, so I'm reducing this header to that single directive to match. Trimming the list one entry at a time would leave the same mismatch behind.

The risk is any unqualified reference in this file to a type that only one of the dropped imports brought into scope. I still need to scan the body for those and qualify them if they exist. A test should show the project builds and that the mapping still emits the same elements for a sample input.